In the branch admin SMS job, the cash-detail count is filtered by a bare `(byte)1` for the payment kind. Nobody can tell which kind is meant without looking it up. The call should state plainly that it counts income entries, so the report's meaning is clear and it can't quietly drift if kinds are renumbered.

Inside `BranchAdminSms`, the daily summary computes `cashDetail` by calling `CashPaymentCredit.SelectAllCashPaymentCreditReportCount` with a long run of nulls alongside the company, branch, `today`/`now` range, two `false` flags and `(byte)1`, which selects the cash kind. The argument is a magic number. Anyone reading the job has to know that 1 means income, and if the meaning changes the SMS would report the wrong figure with no compile error. The project probably already has a `CashKind` enum with an `Income` member, so I'll cast `CashKind.Income` to byte in the same argument slot.

This only works as a pure readability fix if `CashKind.Income` really has the underlying value 1. I still need to check that before relying on it, otherwise the count changes. I'm not making wider changes, such as reshaping the long nullable parameter list. A quick check, or a test, should confirm that `cashDetail` returns the same count before and after for the same day and branch.